The event-log calls in the crypto controller spell out the full System.Diagnostics namespace every time. This is noisy, and it does not match the short type names used elsewhere in the codebase. The calls should use the short type name, with event logging behaving exactly as it does today.

Today the source check, the source creation and the write helper each write out System.Diagnostics.EventLog in full. Only the type name changes. The "EhealthCryptoController" source string, the "Application" log, the SecurityException catch around the creation, and the arguments to WriteEntry all stay exactly as they are. This matches the clean-up elsewhere in the codebase, such as shortening the WCF type names in the endpoint behavior, so it is a readability pass and not a change in behavior.

For the short name to compile, the file needs a using directive for System.Diagnostics. I still need to check whether that directive is already there, and add it if it is not. I also want to confirm that nothing else in scope is named EventLog. If the class has an EventLog member, for example from a base class, the bare name could resolve to that member and not to the type. If that happens, I keep the full namespace instead. There is nothing new to test. A build, plus a quick check that entries still appear under the same source, is enough.